The same rectangular min/max (dilate/erode) filter exists twice: once as a private helper inside the ink map estimator's top-hat background step, and again inline in the image kernels' thin/thicken filter. Each copy has to be fixed and tuned separately, and they could drift apart. I want a single shared implementation used by both, with no change in results. I also want a test showing that the top-hat step finds dark strokes on paper that darkens gradually across the page.

In the ink map estimator, the top-hat path builds the paper estimate by calling the private RectFilter twice: a dilate pass into a temp plane, then an erode pass into paper. RectFilter works on a packed one-byte plane. It runs a row pass and then a column pass, and the window is cut to the image bounds: from x - (kw-1)\2 to x + kw\2. In imgKernels, case 5/6 does the same separable max/min with size by size windows. It clamps indices to the edge instead of cutting the window, and it reads and writes through Index(x, y, stride, bpp, offset), so it can handle a single channel of an interleaved buffer. A clamped edge pixel is already inside the cut window, so the two give the same max or min.

I'll move the logic into one Public Shared RectMinMax in imgKernels. It takes stride, bpp and offset, and it keeps the cut window and a packed w*h temp between the two passes. Case 5/6 calls it with Math.Max(1, size) for both dimensions and filterType = 5 as dilate. The estimator calls it with stride w, bpp 1 and offset 0, which should make Index reduce to plain y*w + x. I still need to check that Index really computes that. The kw/kh swap before the calls stays as it is, and RectFilter goes away.

The test should use paper that darkens from left to right, with a dark band on rows 18 to 21. A global threshold would not fail there, since the paper never drops below 121 and the band never rises above 80. With a 15 by 15 top-hat, row 20 should carry ink bits (value And 6 nonzero) across the full width, and row 5 should be zero everywhere.